The Google Maps renderer on Android has a misspelled field, `_cluseterRenderer`, that holds the cluster renderer. Because of it, searches for "clusterRenderer" miss every use, and the error logged when a marker-open request arrives before clustering is set up prints the misspelled name. `UpdateMarkers` also keeps the native view in a local named `myMap`, which reads like the Google map object it later fetches. I want these names corrected so the file is easier to search and read, and so the log message shows the right field name. Behavior should otherwise stay exactly the same.

The renderer keeps its `GoogleClusterRenderer` in a private field spelled `_cluseterRenderer`. That field is assigned in `UpdateMarkers` along with the `ClusterManager`'s `Renderer`, and it is set back to null in both teardown paths, the dispose branch and `OnElementChanged`. The camera-move handler calls `RefreshZoomLevel` on it, and `Element_OpenMarkerRequested` uses it to store `LastSelectedMarkerId`. The null guard in `Element_OpenMarkerRequested` logs with `nameof(_cluseterRenderer)`, so the typo reaches the log text. Separately, `UpdateMarkers` copies `Control` into a local named `myMap` and calls `GetGoogleMap` on it. That name suggests the Google map itself, but the callback's `nativeMap` is the actual map.

My plan is a plain rename: `_cluseterRenderer` becomes `_clusterRenderer` everywhere it appears, and `myMap` becomes `control`, which says it is a snapshot of `Control`. I'm keeping the local copy and not reading `Control` directly twice. The local exists so the null check and the `GetGoogleMap` call work on the same reference, and I don't want to change that. I'm also not folding the duplicated teardown blocks into a helper. That would be a real refactor, and this work should stay limited to names. The same spelling cleanup is happening in a few other Android files, such as `currentIsRefresing` and `transer`. This file only needs its own two names fixed.

The field is private, so nothing outside the class can refer to it. Still, I'll search the project for `cluseter` to be sure no partial class, reflection lookup or log-parsing rule depends on the old spelling. The only visible change at runtime is the error message from `Element_OpenMarkerRequested`, which will now name `_clusterRenderer`. If any alerting matches on the old text, it probably needs updating. Since `nameof` tracks the identifier, the compiler keeps the message in step with the field. All the null-conditional and null-check paths stay as they are.

Almost nothing here needs a test, since the compiler catches any use I miss. If there is coverage around opening a marker, the one check worth adding is that a request arriving before `UpdateMarkers` has created the renderer logs the error, now with the corrected name, and returns without animating the camera. After that request, clustering should still work as before.